Calendar code and callers pass days of the week as bare numbers (1-based, Sunday = 1 to Saturday = 7) and pick duration units ad hoc. This invites off-by-one mistakes and unclear code. Named day constants and named units for calendar durations are wanted.

The calendar methods and MPXCalendarHours.Day use 1-based day numbers, with Sunday = 1. Callers therefore write literals like 1 or 7, while the new exception class holds its week day as a DayOfWeek. .NET's DayOfWeek is 0-based, so anyone mixing the two gets the day wrong by one. I'll add a nested set of int constants, SUNDAY = 1 through SATURDAY = 7, next to MAX_EXCEPTIONS in the constants region of this class, which is probably the calendar class. I'm not reusing DayOfWeek because its numbering doesn't match what the methods take. Converting at every call site would spread the +1 around.

Next to the day constants I'll add a small group of units for building and converting MPXDuration values. It aliases only TimeUnitsEnum.MINUTES and DAYS. Because they are enum constants, const works and they stay usable in switch cases. The existing calls that use literal day numbers or spell out units probably need moving to these names, and that still needs a look.

A test should pin SUNDAY to 1 and SATURDAY to 7, and check that (int)DayOfWeek + 1 matches each day constant. It should also check that the two unit aliases equal their TimeUnitsEnum members.